When an article line is added to a document, the unit price is set up before the conditioning and quantities are final. A price that depends on quantity or packaging can therefore come out wrong. The unit price should be worked out from the line's final quantity and conditioning.

The line-initialization sequence runs a fixed series of check-or-initialize steps. Today CheckOrInitializePrixUnitaire runs right after the currency check, which is before the remises, designation, collaborateur, conditionnement and quantites steps. The price logic probably reads the line's quantity or conditioning, for example for quantity-based pricing or per-package prices. If so, it sees values that CheckOrInitializeConditionnement and CheckOrInitializeQuantites have not settled yet. The code already follows this rule elsewhere: the comments say lot/serial data and default weight are handled once the quantity is final, because their checks read it.

The fix is to move the price step to run after CheckOrInitializeQuantites and before the lot/serial step. This keeps its inputs final and does not rework the price logic. I still need to check whether CheckOrInitializeRemises depends on a price already being set. If it does, running remises before the price would change discounts. A test should add a line whose price varies with quantity or conditioning and assert that the final unit price matches the final quantity.